Music fades don't reliably finish. The volume only changes while a frame lands strictly inside the fade window, so a fade can stop short of its target, and a fade with zero duration never changes the volume at all. Each fade should always end at its target volume.

Right now DoFade only updates the volume while Time.time is strictly between fadeStartTime and fadeStartTime + fadeDuration. The last frame inside that window almost never hits the end exactly, so currentVolume stays at some intermediate value. With fadeDuration of zero the window is empty, so nothing happens. Widening the bounds to include the end time would not fix this, because a frame rarely lands exactly on that moment.

Instead I will keep applying the fade after it starts for as long as currentVolume differs from fadeEndVolume, and clamp ratio to 1 with Mathf.Min. Past the window this writes fadeEndVolume exactly: the start term is multiplied by zero, so the inequality check then stops further updates. With zero duration, the division for any frame after fadeStartTime gives positive infinity, which the clamp turns into 1, so the target is set on the next frame. A test should check that a fade ends exactly at the target after its window and that a zero-duration fade sets the target on the following frame.